In ListDevices, the locals `_CurrentInputID` and `_CurrentOutputID` hold combo-box positions, not device IDs, and they use a field-style underscore prefix. Rename them to say what they hold so nobody mistakes them for device IDs. Behavior should not change.

ListDevices clears both combo boxes, fills them from the input and output device lists, and records the position i of the entry whose deviceid matches profile.SelectedInputDeviceID or SelectedOutputDeviceID. If nothing matches, the position stays 0, the first device. It then assigns those positions to SelectedIndex, which raises SelectionChanged and, per the comments, writes the profile and reinitializes sound. The trouble is the names. `_CurrentInputID` sits next to comparisons against deviceid, so it reads like a device ID when it is really a list index. The underscore prefix also makes it look like a member field rather than a method local.

I'll rename the two locals to `inputindex` and `outputindex`, matching the plain lowercase style of nearby names like `inputdevices` and `outputdevices`. The scope is just these locals in this method, so nothing else in the file needs to change. Since the logic stays the same, the existing behavior is what a test should pin: the matching device gets selected, and index 0 is selected when there is no match.